In the transaction-aware data helpers in the VALLAVIO.Data namespace, the private helper named Open reads as though it opens the transaction, but it only checks that the transaction is already open and throws otherwise. That misleads anyone reading ExecuteNonQuery, ExecuteReader or ExecuteScalar. The helper's name should make the precondition plain, with no change in behaviour.

Today ExecuteNonQuery, ExecuteReader and ExecuteScalar each pass the TransactionManager to the private Open helper before running the command. Open checks transactionManager.IsOpen and throws a DataException saying the transaction must be open before a command runs in it. The calls then use the returned manager's Database with transactionManager.TransactionObject. Nothing there opens anything. A reader could easily assume Open starts the transaction, and might even drop a real begin-transaction call thinking it is redundant. So the name is what's wrong, not the logic.

I'm renaming it to RequireOpen, which states it as a guard. I'm not changing it to actually open the transaction, because that would change behaviour: callers are expected to manage the transaction's lifetime. The body, the exception type and the message stay the same. Since the helper is private, only the three call sites in this class need updating, and I'll check the rest of the class for any other callers. A test should confirm that each of the three execute methods still throws a DataException when IsOpen is false.